The scene description that Look() produces reports the current screen, the persistent screens, the open popups and the label texts, but it never says which player model the front end shows. The Master scene now gets a player model overlay with a preview panel, so that description should report the model too.

Look() yields the current screen and the persistent screens from ScreenManager. It then yields the names of live MonoBehaviours that pass IsPopup, and finally every active UILabel with non-empty text, shown with its path. The Master scene is about to gain a PlayerModelOverlay. It has a hidden UIPlayer prefab and a ModelPreview rendered by a camera, and none of that is text, so Look() would stay silent about which model is on screen.

I'll add a line after the popups that finds live MonoBehaviours whose type name is "PlayerModelOverlay" and yields "player model: " plus the overlay's string form. I match on the type name, as the popup check does with type names, so this helper doesn't need a compile-time reference to the overlay type. The output then depends on how the overlay's ToString reads, which I still need to check. If there are several overlays there will be one line for each, and if there is none there will be no line. A test should build the Master scene and check that the player-model line appears after the popups and before the labels. I'll also update the summary comment.